When the update check finds a newer release, the update button appears, but it gives no hint of which version is available. Users should be able to hover the button and see the new version number, so they know what they would get before clicking.

Today updateCheck_DoWork runs CheckVersion on the worker thread. The completion handler only makes btnUpload visible when code is 0, with no tooltip. If the server can't be reached, the worker throws, the exception stays in e.Error, and code remains -1, so nothing is shown. I want to record that behaviour in the DoWork summary too. When code is 0, cUpdateApp.listVersionData already holds the newer releases. The tests expect only 1.1.0 when 1.0.0 is asked, and nothing offered for the newest version. So I can set the tooltip from that list right where the button becomes visible.

I build the text from the localized "NewVersion" resource plus the first entry's ver, looked up with TryFindResource. I null-guard with FirstOrDefault()?.ver, so an empty list just leaves the version off instead of throwing on the UI thread. Whether the first entry is always the newest probably depends on the server's ordering and deserves a look. A test should check that a code of 0 comes with a non-empty list whose first ver is the one offered.